The comments on several Mono integration tests start with tracker bookkeeping such as "Job 1 of issue 12" or "Job 2 of issue 56". One comment even leans on that numbering: it says the blank-app test "takes the start as job 1 does." A reader without the tracker can't tell which test that means, and the labels go stale as issues get renumbered or closed. The comments should stand on their own. Each should say what its test exercises, and any cross-reference should point to another test by what it does.

The comments above these tests open with issue and job numbers and then describe the scenario. Examples are the main window's view model stopping at ResetUI's CommandManager.InvalidateRequerySuggested under Mono, the splash screen's SplashScreenViewModel background image, and the .mpr written by the saver and reopened through the opener chain. The numbers add nothing the prose doesn't already say. The one place they carry meaning is in the blank-app test's comment, which uses "as job 1 does" to point at the earlier test that takes the start up to the view model's stop. That test is the start's container test near the top.

The plan is to drop the prefixes and capitalise what follows. I'll rewrite the job-1 reference to name the earlier test by what it does, "as the start's container test above does." Since that test sits earlier in the file, "above" holds. I could have swapped in the test's method name, but a descriptive phrase matches how the rest of these comments are written. The sibling test files are getting the same treatment: their "Issue 34, job 1", "Issue 41, job 2" and "Job 1 of issue 13" openers are going too. In the spec-dialog comment, that opener becomes "A spec dialog" so the sentence still has a subject.

Everything else stays exactly as it is: the Fact attributes, the Skip reasons (including the long one on the blank-app test about DockControlViewModel.Init), and every assertion. Only comments change, so no new test is needed and behaviour is untouched. What I still need to check is that no other comment elsewhere refers to these tests by their job numbers, because such a reference would dangle once the labels are gone. I also need the edited comments to keep their existing wrapping so the text reads as before.